FriendManager looks up players by name in several lists: friends, enemies, manor-fight players and mini-book-fight players. Each lookup is written in its own way. Some go through a private helper, and others repeat the same hand-written loop. Reinforcements.isFriend has its own loop over the friend list as well. I want all of these name lookups to use one concise, consistent style, with exactly the same behaviour as today. The point is to make the manager easier to read and to stop the search logic from being copied again and again.

Right now FriendManager has a static helper, find, that loops over a List<SimpleFriendInfo>, returns the first entry whose Name equals the given name, and returns null if none matches. removeFriend, removeEnemyPlayer and getEnemyPlayer use it. getManorFightPlayer and getMiliBookFightPlayer can't use it because their lists hold ManorFightPlayerInfo and MiniBookFightPlayerInfo, so each one repeats the same foreach. The helper only solves part of the duplication.

I'll replace every one of these loops with List<T>.Find and a predicate on Name. Find also returns the first match or default, which is null for these reference types, so the results stay the same. I'm not making the helper generic. That would need a shared base type or interface exposing Name across the three info types, and I'd rather not introduce one for this. With Find, the helper isn't needed, so I delete it. removeEnemyPlayer can simply call getEnemyPlayer instead of searching again. In Reinforcements.isFriend I'll use List.Exists on getFriendList() and keep the null check on simplePlayer ahead of it, so a missing player still returns false.

Edge cases: duplicate names still resolve to the first match, and an absent name still gives null, so the remove methods still do nothing in that case. Tests should check that each getter returns the first matching entry or null, that each remove deletes only the matched entry, and that isFriend returns false when simplePlayer is null.